Some local names in the case-mail reference code are hard to read. There is an underscore-prefixed out variable copied into a second local, and a variable called `home` that actually holds a street. The behaviour stays the same; the names should say what they hold so the lookup logic is easier to follow.

In the case-reference code, `NewAddress?_addr` is declared, passed to `addressDictionary.TryGetValue`, and then copied into `var addr`. The copy adds nothing. The negative-id skip and a failed lookup both still leave the value null, which then falls through to the plain Ref. I can declare `NewAddress? addr = null` and pass `out addr` straight in. That keeps the initial null, which matters because the lookup is skipped when `c.AddressId` is negative or when `data` or the dictionary is null. In the missing-person branch, `home` holds `...home?.building?.street`, so `homeStreet` is the accurate name. Its uses in `MailLinks.Street` and the null check need the same rename.

This is part of a wider naming pass, and the other renames touch different files. Every rename here stays within its own scope. No test should change. It is worth confirming that burglary and missing-person refs come out the same with both a valid and a negative AddressId.